The shared item finder form no longer builds against the current shared libraries. The enumerations and helper utilities it uses, such as item types, item tracking, MIITEM status codes, accounting modules, error levels, mask helpers and the BOM permission identifier, now live in the common IxviLor.Globals assembly rather than ClientGlobals. The table-definition lookup for display strings has also changed shape. The form, and every connector-specific finder built on it, must compile and behave as before: item import, mask checks, status and type mapping, the BOM prompt and the tracking display text.

The base finder form refers throughout to IxviLor.ClientGlobals for several things. These include MIGlobalUtils.MaxMaskChars and FitsMask for the item-id mask checks, gMIITEMStatus for active and not-active codes, gItemType for the assembly type and gItemTrack for the tracking default in AddSBMItem. They also include gAcctModules in inventoryGrid_InitializeRow, gErrLevels in InsertErrRow's signature, and gPermissionTable.gPermMIBOMH for the BOM prompt. Those types have moved to IxviLor.Globals, so every one of these references breaks. MIPermissions.CheckPermission and MIConfigManager.Options still come from ClientGlobals, so I leave those calls alone and only requalify the types and utilities passed to them.

Most of the work is a plain namespace swap, but a few spots are more than a rename. The tracking enum no longer has an Off member. The optional track parameter of AddSBMItem has to default to gItemTrack.NONE instead. I need to confirm NONE carries the same underlying value as Off did, because that value ends up in dRow("track") for items imported without tracking. The BOM permission is now expressed as gPermissions.MaintainBOMs rather than the table constant gPermMIBOMH. I'm assuming MaintainBOMs is the right counterpart for "may create BOMs". The Accpac finder is moving its add-BOM check onto the same kind of gPermissions value, which suggests that is the intended mapping. Still, the prompt's visibility depends on it, so it deserves a look.

MITblDefManager.GetPresentsString no longer takes a table and field name pair. It wants the field definition itself. I'll fetch that with GetFieldDef("MIITEM", "track", True) inside the friendlyTrack branch and pass the track code as before. I could cache the field definition once per form, since InitializeRow fires for every grid row. But for now I'd rather keep the change minimal and matching the old call's shape. Caching can come later if grid fill gets slow.

Because AddSBMItem is Protected Overridable and InsertErrRow is Protected, their parameter types are part of what subclasses see. Changing itemType, track and Priority to the Globals enums means any connector finder that overrides AddSBMItem or passes error levels must switch too. Otherwise it fails to compile or ends up declaring an overload rather than an override. The Accpac and Peachtree finders are being brought in line alongside this. Their ResourceManager references become fully qualified as System.Resources, and their permission and status constants move to the Globals types. Any other derived finders still need a check. The doc comment on itemType also points readers at gItemType, so it should name the new location.

One inherited oddity I'm not touching is in AddSBMItem's mask condition. Its And/Or precedence means the full-name FitsMask test runs even when okToAdd is already True. The comment there describes that, and this work is about relocating types, not changing import rules. Likewise the status comparison against source.DS.Tables("MIITEM").Rows(0)("status") just swaps the enum's namespace. I should confirm gsMIITEMStatusNotActive keeps the same value so inactive existing assemblies are still kept out of the BOM pass.

For testing, the key point is that the form and its subclasses compile. Beyond that, several behaviours need pinning down. An item name longer than the mask must still be reported and skipped. A row flagged AsAssembly must be saved with the assembly type, and the Active checkbox must map to the same status codes as before. An item added without an explicit track value must get the no-tracking value. The friendlyTrack column must show the same text for each track code. The BOM question must appear only when there are candidates, CanReadBOMs is true and the user holds the BOM permission. For NetSuite and Navision, DispFullName must equal FullName.